Importing a second property-data archive on the same day goes wrong: the imported entry can get the same 物件ID as one that is already in the index, so the second import collides with the first instead of getting a fresh ID. Each import should get a unique, increasing ID, with the existing data left intact.

Before importing, the dialog reads the highest 物件ID and 申請書ID from the index and compares them with the new starting IDs. Only when a new ID is strictly smaller than the maximum does it move on to maximum + 1. When the start ID is exactly equal to the existing maximum, nothing changes and the new ID is reused. That is probably what happens on a second import the same day, where the start ID probably works out to the same value the first import used. The result is a duplicate ID, and the second property's data probably lands in the first one's folder.

The fix is to treat "equal" the same as "smaller" by using <= in both checks, for 物件ID and for 申請書ID. These are fixed-width digit strings, so string ordering matches numeric ordering. A test should run two imports in a row and expect consecutive IDs. It should also load each property's XML to confirm each 物件名 survived, and keep the non-zip rejection check.